The paged request loop stops on an error only when the error comes from the exception handler inside the call. If the reply gets an error any other way, paging keeps sending requests and may never end. Any error on the reply should end paging after that call.

Right now the loop keeps a local `failed` flag. Only the catch block that calls `reply.SetError(ex.Message)` sets it. The comment there says setting an error stops the paging loop, but that holds only for that one path. If some other part of the call records an error on the reply, `failed` stays false. Then the loop checks `reply.Response.PositionStr`, which is probably stale or unset, and sends another request. Which other paths set errors still needs a look.

The better fix is to test the reply's own state, `reply.HasError`, instead of adding more places that set the flag. That also lets me drop the flag entirely. I need to confirm that `HasError` becomes true whenever `SetError` is called. The exception path should behave as before, and a normal last page with "-1" should still end the loop. A test should cover three cases. An error recorded on the reply without an exception should cause exactly one request. A thrown exception should still stop the loop. Several pages should still run until the "-1" page.